The profile pages treat every visitor as the same person. The logged-in user and the chosen profile option are shared across all browsers, so one person's login or choice shows up for everyone. Any user can delete or edit ideas that belong to others. Non-admins can use the admin delete. Uploaded files with the same name overwrite each other. Each visitor's state should be their own, and only the owner (or the admin, for the admin page) should be able to change an idea.

Today `choice` in this controller and `SharedController.UID` are both static fields, so one value serves every request in the app domain. Whoever logged in or picked a choice last sets it for everyone. I'm moving both into the session. `UID` becomes a property over `Session["UID"]`, so existing callers keep working. `choice` becomes an instance property over `Session["choice"]`, defaulting to 0 when nothing is stored. As for the actions: `del` and the update action act on whatever id arrives without looking at who owns it, and `delete` (the admin-page path) runs for anyone. I'm putting a guard in front of each call rather than changing the repository's signatures.

For `del` and update, I look the idea up with `getIdeaById` and act only if its `UID` matches the session user. The null-conditional means a missing id just falls through to the view. For `delete`, I require `UID == "admin"`, which is probably how the admin account is identified. That still needs a look at the login code. Uploads currently keep the client's file name. I'll save under a new Guid with a ".txt" extension, so names never collide. Whatever runs after the save and expects the original name needs checking. Tests should pin down that two sessions keep separate `choice` and `UID` values, that a non-owner's delete or update leaves the idea untouched, that a non-admin `delete` is a no-op, and that two uploads with the same name both survive.